When an atendimento item is mapped to the ERP view, ValorIpi comes out wrong. It gets the IPI rate from the item's tax rows instead of the IPI amount. Any item that carries IPI therefore sends the ERP a percentage where a currency value is expected, which distorts item totals and tax reporting. ValorIpi should carry the IPI amount from the first tax row whose description is exactly "IPI", and 0 when there is none. The header comment should also describe this correctly.

Right now the LjvAtendimentoItemView mapping takes two values from the item's LjvAtendimentoImpostos collection the same way. It finds the first row whose LcfImposto.DescImposto matches exactly and reads TaxaImposto, falling back to 0. That is correct for AliquotaICMS, which is a rate. ValorIpi, though, is a value field by name, and it is filled from TaxaImposto. So an item with, for example, a 10% IPI gets 10 as its IPI value instead of the actual tax amount. The comment above the mapping even states that both members take the rate, which documents the bug rather than the intent.

The fix is to read ValorImposto instead of TaxaImposto for ValorIpi, and leave the lookup and the ?? 0 fallback unchanged. I could compute the amount from the rate and the item price instead, but the tax row already holds the amount. Recomputing it would risk differences in the base or rounding. I'll also reword the comment so it says AliquotaICMS takes the rate and ValorIpi the amount. The lookup behaviour stays as it is: first match only, an exact description comparison, and a null result when nothing matches, which becomes 0. I should probably check that ValorImposto is nullable like TaxaImposto so the fallback still compiles as intended.

A test should build an item with an IPI row whose rate and amount differ and assert that ValorIpi equals the amount. It should also cover an item with no IPI row yielding 0, and AliquotaICMS still yielding the ICMS rate.